When I tick computers in the selected-computers grid, a message box with the meaningless text "usdbhjwhu" pops up and has to be dismissed before I can carry on. It looks like a leftover debug prompt, and it interrupts operators who are picking machines for a deployment. Please stop it from appearing, so that checking rows just updates the selection and the select-all checkbox. While in this code, also tidy up the small oddities nearby: a misleading handler name for the deploy button hover, stray punctuation and comments, and redundant allocations. Behaviour should otherwise stay exactly the same.

The grid handler for the selected_computers checkbox column updates each row's cell value and the confirmed_computers counter. Right after that block, before comparing selected_computers_count with confirmed_computers to set selected_computers_checkbox, it calls MessageBox.Show("usdbhjwhu"). That call sits outside the branch that increments the counter, so it probably fires on every click that reaches that point. It is clearly a debugging leftover with no meaning to the user. The fix is to delete the call. Nothing depends on it, and the select-all sync logic after it runs unchanged.

Since I'm in this form anyway, I'll clean up the small things that make it harder to read. The paint handler for list_header_panel has one DrawLine call split across two lines after "e", which compiles but looks broken. I'll join it back together. The resize code has a dangling "//23" comment that just repeats the literal beside it. The domain worker has a doubled semicolon after get_domain_controller_name(). In both manual computer list paths, comps_array is created as an empty List<string> and then replaced straight away by the Split result. Assigning the Split(',').ToList() result directly gives the same list with no wasted allocation. The split, trimming and quote-doubling that follow stay as they are.

The hover handler for the deploy button is named label7_MouseHover, which does not match the control it is wired to. It pairs badly with deploy_button_MouseLeave and deploy_button_Click. I'll rename it to deploy_button_MouseHover. The designer file wires this.deploy_button.MouseHover to the old name, so that line has to change with it, or the build breaks. I'd rather rename than leave a comment, because the designer only refers to the handler by name.

Similar tidying belongs in the related files. In the credential validation worker, .Text.ToString() on text boxes is redundant, and the result can go straight into ui_handle.Result without the json_obj1 temporary. In save_current_state, the flag inscribe_permission is really the StreamWriter append argument, so calling it append makes the existing comment line up with the code. Its values and the File.Exists checks stay the same.

To test, I'd click checkbox cells in selected_computers and check that no dialog appears. Ticking every row should still set selected_computers_checkbox, and unticking should still clear the count. Hovering the deploy button should still trigger the hover-lock colour logic, which confirms the designer wiring survived the rename. Adding a comma-separated manual computer list should give the same entries, duplicate handling and quote escaping as before. Saving state should still write the domains and computers JSON files.